The AI target scheme does not compile against the current battle code. It compares the fight type with a win-type value, and it imports the asset manager as a namespace when it is a class. Targeting should branch correctly again between normal fights and the other fight types.

Today AITargetScheme checks `BattleManager.Instance.GetFightType() != GameplayCommon.WinType.NONE` in both the PC and NPC branches. It then uses `actor.PositionIndex` to decide on targets when the fight is not a plain one. BattleManager now defines its own `FightType` enum. TYPE_NORMAL is 0, with aliases NORMAL, PVE and SKIRMISH, and PVP, async PVP, training and world events follow. Comparing that against a WinType is wrong in intent and probably in type. I compare against `BattleManager.FightType.TYPE_NORMAL` instead. That keeps the meaning "anything but a normal campaign fight" and does not list each PVP or raid variant. Because the aliases share a value, any spelling of normal is still treated as normal.

The `using BELNEZA.AssetManager` line has to become `using static BELNEZA.AssetManager`. Other new files reach nested members such as AssetStorage that way. Callers of this scheme in other files still need a look. A test should pin down PC and NPC target selection for a TYPE_NORMAL fight and for a PVP fight, checking the position-index rule in each case.